The FeatureSuppressionTypes enum carries many alias names that only repeat existing features, such as StructureDelivery, OrderTransactions and PurchaseOrder. Callers should name the real feature they check, so each suppression reads as a single feature and the aliases can go.

In the tree view model's switch on GroupType, the delivery and structure delivery cases map to FeatureSuppressionTypes.StructureDelivery. The invoice cases map to OrderTransactions, and PurchaseOrderDelivery maps to PurchaseOrder. In the enum these three are only aliases, equal to DeliveryGroups, InvoiceGroups and SupplierGroups. So I can switch each case to the feature it already resolves to, and the values stay the same. QuoteDelivery keeps Quote, and any other group type still throws NotSupportedException.

The enum loses all the alias members, including DeliveryGroup, InvoiceGroup, ProductionGroup, SupplierGroup and the tab names. Every caller has to move too: the job creator dialog's group activation checks and the projects shell's _suppressibleFeatures map, along with any other files that use these names. Those files still need a search for leftover alias names so the build stays clean. A test should check that each delivery GroupType maps to the same numeric suppression value as before.